Two separately deserialized instances of this vSphere model (and its sibling models) with identical JSON, including identical unknown extra fields, are not equal and usually hash differently. Equality should depend on the content of the extra data, not on object identity, so that round-tripped or re-fetched specs compare equal and behave correctly as dictionary keys or in sets.

Today Equals handles AdditionalProperties with a reference check followed by AdditionalProperties.Equals. AdditionalProperties is an ExpandoObject, which does not override Equals, so this is effectively reference equality. GetHashCode mirrors that with the ExpandoObject's identity hash. The effect is that two specs with the same KeyDerivationKey and KeyId and the same extra members match only when both have none. The model probably keeps the raw extension data in _jsonExtensionData, a JToken-based store, so I can compare that structurally with JToken.DeepEquals. Writing a member-by-member comparison of the dynamic ExpandoObject would be messier and would lose JSON value semantics. For the hash I use JToken.EqualityComparer.GetHashCode on the same field so equal data gives equal hashes.

I keep the existing reference short-circuit and the non-null guard on AdditionalProperties, and I only swap the inner comparison. I drop the comment that describes reference semantics, because it is no longer true. The same fix goes into the other models that copy this pattern, and I still need to look at any that are not done yet. Tests should check three cases: two instances parsed from the same JSON with extra fields are equal and have equal hash codes, instances whose extra values differ are not equal, and instances with no extra data are still equal.